The order list loses orders. When two orders arrive, or two leave, within half a second of each other, only the last one shows up or disappears. An order whose cancellation fails still vanishes from the list and a Remove event is still raised. Stopping and restarting the service leaves old subscriptions running, so change logging repeats. A failed send to the kitchen is logged only as information and the cashier is not told. An empty cancel comment is not given a default. Every order event should count, and the list should match what actually happened.

The new, delete and change subscriptions in the start method all run `DeliveryOrderChanged` through `Throttle(500.Milliseconds())`. Throttle waits for a quiet period and then emits only the latest item. Two inserts close together collapse into one `AddOrUpdate`, and two cancellations into one `RemoveKey`. Each event carries its own order id, so dropping any of them is wrong. I'll switch these to `Delay` with the same interval. Every event still arrives about half a second late, which keeps whatever settling time the throttle probably provided, but none are discarded. Buffering or debouncing by order id would also work, but it adds complexity the handlers don't need. They are already idempotent per id.

The delete filter also needs fixing. It currently removes an order when any item has a status outside `_itemStatus`, so one finished dish evicts an order that still has work left. I want removal only when no item is in an allowed status, so I'll move the `is false` to apply to the whole `Any` call. The order-status half of the condition stays as it is.

Lifecycle is the next problem. Stop disposes the new and delete subscriptions but never `_subscrubeChangeOrder`. Because of `??=`, that subscription survives a restart. The order-list logging subscription goes into `_disposable` on every start, so each restart adds another logger that stays alive until the service is disposed. I'll keep it in its own field, `_subscrubeOrderListLog`, and dispose and null both it and the change subscription in stop. The subscription set up in the constructor also isn't tied to anything, so it should go into `_disposable`. The widget view, the cause-comment view and its view model, and the notification service have similar loose subscriptions and handlers, and they get the same treatment.

In `CancelOrder`, the `_orderList.Remove(order)` call and the `RxPluginEventHelper.ChangeOrderStatus(... OrderListEventType.Remove ...)` call sit after the scheduled work, outside its try. They run even when the cause lookup throws or `CancelNewDelivery` hits a `ConstraintViolationException`. They belong right after `CancelNewDelivery` succeeds. A side effect is that removal now happens asynchronously, so any caller or test that checks the list immediately has to wait for it. Two smaller issues in the same method: the `ArgumentException` passes the param name and message in swapped positions, and the comment check `IsNullOrEmpty(comment) && comment is null` is effectively only a null check, so an empty comment never gets "unknown cause comment". I'll use plain `string.IsNullOrEmpty`.

For the kitchen send failure, I'll log at Error and send a Warning notification that names the order number and points to the plugin logs. Otherwise the cashier sees nothing happen.

The tests should cover these cases. Insert two orders back to back and expect both in the list. Cancel two listed orders back to back and expect exactly the remaining two. A successful cancel should eventually empty the list, and that assertion now has to poll rather than check immediately. Cancels that fail, one with an inactive cause and one refused, should leave both orders listed and produce no Remove status event. Delaying rather than throttling does not change ordering here: a rapid insert followed by a cancel of the same order already ran both handlers in sequence, since each subscription throttled its own filtered stream. That is the behaviour I want, but it's worth keeping in mind if any test relied on coalescing.